In RENRELIAMessage, the push-notification send path reports invalid parameters with a raw domain string "HSPSERVICE" and the bare number 4099. That is hard to read and easy to get wrong. It should use the named result domain and result code the rest of the SDK uses. GetSendedDate also has needless clutter that should be tidied.

When memberNo is below 1 or the message is empty, the push-notification method calls callback.OnPushNotificationSend with a RENRELIAResult built from the literal "HSPSERVICE" and the magic number 4099. A reader cannot tell what 4099 means. If the canonical values ever change, this call site would drift silently. RENRELIAResult probably exposes RENRELIAResultDomain and RENRELIAResultCode enums, and I plan to pass RENRELIA_RESULT_DOMAIN_HSPSERVICE and RENRELIA_RESULT_CODE_INVALID_PARAMETER. I still need to confirm a constructor overload takes those enum types in the first two positions. I also need to confirm INVALID_PARAMETER maps to the same code callers check today, so behaviour stays the same.

While I'm in the file, GetSendedDate builds a throwaway DateTime and then overwrites it with ParseExact. I'll return the ParseExact result directly. Parsing and its exceptions for a malformed "yyyyMMddHHmmss" string stay unchanged. A test should check that an invalid memberNo or empty message still produces the invalid-parameter result and error text.